The check that reports whether a language's translation is loaded gives wrong answers. It does not reliably turn true once a language has finished loading, and it does not turn false after that language is unloaded. Callers use it to decide whether to load or reuse a translation, so a wrong answer causes redundant loads or use of a missing translation. It should report true only between load completion and unload.

Today the loaded check lazily creates `_translations` and returns `_translations.ContainsKey(language)`. `_translations` is a `Dictionary<string, LocalisedText>`. Its values look like individual text entries, so its keys are probably text keys rather than language codes. If so, asking it about a language name is answered by coincidence. Also, the unload path clears `_loadedFonts` for the language and calls `Resources.UnloadUnusedAssets()`, but nothing there records that the language is gone. That is why the check cannot flip back to false after an unload.

I'll track loaded languages explicitly in a `HashSet<string>`. The language is added inside the load callbacks, for both the `LoadPrebuilt` path and the coroutine `Load` path. I wrap `OnTranslationLoaded` in a lambda that records `language` first, instead of changing `OnTranslationLoaded`. The translations it receives probably don't carry the language name, while the loader has it in scope. Because the full load is a coroutine, the check stays false until the callback fires, possibly on a later frame, which matches "loaded". The unload method removes the language from the set. A test should pin down that the check is false before and during an async load, true after the callback, false after unloading, and unaffected for other languages.